Two kinds of setup are copied across the tests. The menu and network tests each build their own temporary res:// folder with a skins subfolder, write the test files into it, and swap GODOT_RES_DIR, all by hand. In the menu tests, two places also repeat the same pump loop: update the server, sleep briefly, step the game, until a condition holds or a step cap is reached. The copies can drift apart and they bury what each test is actually checking. I want each piece of setup written once and shared, with every test behaving exactly as it does now.

Right now the custom-skin menu test and the network skin test each build a fresh folder under the temp path, named "res-" plus a GUID, with GameData/UserContent/Skins inside it. They write their files into it, save the old GODOT_RES_DIR and point it at the new folder. The network test writes the png bytes and a file of more than a million bytes. The menu test writes an empty-ish tabby.png and a notes.txt. Separately, two menu tests spin a loop of up to 200 iterations that calls server.Update, sleeps 5 ms and calls Boot.Step. One stops when the client is no longer connecting; the other stops when it is connected.

The skins setup belongs in Boot, because both test classes already use it. It takes name and bytes pairs as params, so each test lists just its files, and it returns the previous GODOT_RES_DIR value. I want the restore to stay at the call site, inside each test's own finally, so a test still puts things back even if its body throws. The alternative is an IDisposable scope. That would mean restructuring the try/finally blocks that already exist, and it is more than the task needs. notes.txt used to be written with WriteAllText and an empty string. Writing an empty byte array gives the same empty file.

The pump loop only shows up in the menu tests, so a private static helper there is enough. It takes the server and a "done" predicate. The loop checks the predicate before each step, just as the inline conditions did, so the cap of 200 and the 5 ms sleep carry over unchanged. The first caller passes the negation of IsConnecting, and the second passes IsConnected. I need to get those polarities right, because flipping one would end a loop at once or make it run all 200 steps.

No new tests are needed. The existing assertions still pin the behaviour down: the status text after connecting or being refused, the flag and single client after a restart, the listed skin buttons, and the picked custom skin path in the network test. They should pass unchanged.